When a C1DockingTab shows its tabs in two rows, clicking the close mark on a tab in the row away from the page should close that same tab. The selected tab should stay selected, and the rows should not move around. Users expect the mark they click to close the tab under it.

The existing test builds a docking tab, closes tabs through a close helper at an index, and checks which tab stays selected and visible. It only covers a single row. With MultiLine on, a standard tab control usually moves the selected row next to the page. So the rectangle under a close mark in the far row probably gets mapped to the wrong index, or the act of closing moves rows before the hit is resolved. The hit-test and close path need a look, so that the index comes from where the tab is drawn at the moment of the click, and so that removing the tab does not change the selection first.

For the test I add five more pages and turn on MultiLine. I narrow the form to 260 so the tabs wrap into two rows. Then I pick the first tab whose GetTabRect top is above tab 0's top. That tab is in the row away from the page. I close it and assert that "B" is still selected. I also assert that the closed text is gone from the underlying TabControl pages. Checking the base TabControl pins down that the real page was removed, not just hidden.